The build menu definitions, along with shop, timed shop, loot, enemy, projectile and scenario definitions, are parsed into public static collections that nothing in this port reads. That keeps dead fields and lookups around that look load-bearing. Loading should still open each table and log how many rows it has, but should stop keeping data that has no consumer.

Today BuildMenu_ItemDefinition.Init_LoadDefinitions opens _Data_BuildMenu and builds a BuildMenu_ItemDefinition per row with ObjectID, Cost and a CurrencyID parsed through Globals.GetEnumValue. It stores them in the static Definitions list and logs the list's count. Since no reader of Definitions seems to exist in this port, the list and its fields are unused state. I still want to confirm there are no references to BuildMenu_ItemDefinition.Definitions before deleting it. I'm keeping the load entry point so whatever calls it during init still compiles, and so a missing or malformed table still shows up when ExcelTextDatabase is constructed. The log now reports NumRows directly. For a flat list that matches the old count. Per-row parsing, including the currency enum lookup, no longer runs, so a bad Currency value would no longer surface there.

The same reduction applies to the shop, timed shop, loot list, loot table, enemy, projectile and enemy scenario loaders. For the keyed or grouped tables the log becomes a row count ("bundle rows", "loot table rows") rather than a count of distinct keys. System.Collections.Generic goes away with the collections. A test should check that the project compiles without the removed members and that init still logs one line per table.